The storage service can list files for an entity under a company/type/optional-subtype/id/optional-Imagens path, but it has no general way to upload a file to that same layout. New screens, such as the quick budget's attachments stored under ORC, need to upload files where the listing will find them. Add that upload, and have it report success or failure instead of throwing.

Today the service has ListaArquivoAWS, which takes id_empresa, an id, tipo, an optional tipo_estrutura and a dirimage flag to read from a structured prefix. It also has a CriaClienteS3 helper and an Envia helper. Nothing here sends a file to a prefix built from those same parameters. The new orçamento view model keeps its files under {empresa}/ORC/{id}/Imagens, so it needs an uploader that mirrors that shape.

I will add EnviaArquivoEstruturaAWS with the same parameters as the lister, plus the file name and its bytes. It builds the key as id_empresa/tipo/, then tipo_estrutura/ only when that value is not empty, then id/, then Imagens/ when dirimage is set, then the name. It creates the client in a using block, awaits Envia, and returns true. On any exception it writes to Debug and returns false, which suits callers that only need a yes or no while offline or on a bad network.

The key shape has to match what ListaArquivoAWS reads, and I still need to confirm that against its prefix code. A test should pin the key with and without tipo_estrutura and with dirimage on and off, and check that a failure returns false rather than throwing.